When a service registers several registry keys to watch before the watcher starts, only the most recently added key is actually watched. In the common startup pattern of adding "MappingGroupId" and "CorePath" and then starting, changes to the earlier key never raise a change event. Every key added before start should stay registered and be watched once the service starts, so consumers see changes to all the keys they asked for.

CleanWatchItems builds its removal list from every entry in _watchList whose IsRunning is false. That check cannot tell an entry that ran and finished from one that was added but never started. The existing comment says so directly: a clean pass drops never-started entries, and AddWatch before StartIfNeeded leaves only the newest one. So an earlier pending watch is discarded before StartIfNeeded ever gets to it.

I want the clean pass to drop only entries that were started and have stopped. IsRunning alone cannot express that, so I'll have the service keep its own set of entries it has handed to Task.Factory.StartNew. StartIfNeeded adds an entry to the set just before starting it. The clean filter then requires both not running and present in the set. Keeping the record inside the service avoids changing BackgroundRegistryWatchEnvelope's API. The set must also shrink whenever an entry leaves _watchList, so the removal loop drops it there too and the set doesn't grow unbounded. It is touched only alongside _watchList, where the existing comment says the list is guarded.

There is a window between adding an entry to the set and its task setting IsRunning. How a clean pass in that window behaves still needs a look. The test should add two keys, set values for both, call StartIfNeeded, and assert that change events arrive for both keys with the right values.